The scan-to-scan control point registration path has no end-to-end test. Nothing checks that a comparison point cloud, given a reference trajectory and a comparison trajectory, is actually moved into the reference scan's frame. Nothing checks that a transformed trajectory is written next to the registered cloud. The other registration paths already have coverage. A regression here would go unnoticed until someone's registered cloud landed in the wrong place. I want a test that feeds a known rigid transform through this path and confirms the output cloud and trajectory come out right.

The neighbouring tests already build synthetic stops (s_Stops), walk them into trajectories with Scans.Walk, write them with Scans.WriteTrajectory, and apply Scans.KnownTransform so a result can be checked against an exact answer. ScanToScanControlPointRegistration takes a cloud path, a reference trajectory, a comparison trajectory, an output path, two MountDetails and several optional inputs. I can pass null for the optional inputs, so the test needs no control point files or transform overrides. I only need a small LAS cloud, which means pulling in the LASZ reading and writing helpers and laszip's header type.

I put the reference trajectory through the known transform and leave the comparison untransformed, so the recovered transform should equal `known`. I also walk the comparison stops in reverse order. That probably exercises stop matching that must not depend on the two scans visiting stops in the same sequence. If the matcher pairs stops by index, the reversed order should expose it. The cloud points sit one metre above each stop, so they are not identical to the control points, yet they stay within the surveyed area. The header uses point format 1 with millimetre scale factors. That quantisation is why I check with a 0.01 tolerance rather than something tighter. The output goes into an "out" subfolder that does not exist beforehand. This also pins down that the registration creates its output directory.

The test reads the registered file back with AllDataPointReader. For each index it asserts that the written point is within 0.01 of `known` applied to the input point, which assumes the writer keeps point order. It then asserts that Transformed_Trajectory.txt exists in the output folder. That name is what the registration is expected to produce, and it is worth confirming against the implementation. No production code needs to change unless this test exposes a fault.